The loot-box open and start demos refer to their playback speeds as SPEED_1 and SPEED_4. These names describe multipliers rather than the purpose of each speed, so a reader has to work out that one means "normal playback" and the other means "fast-forward while the screen is held." The names also tie each call site to one specific speed value. Call sites and comments in both demos should say "default speed" and "fast-forward speed" in their own terms, with playback behaviour unchanged. This keeps the touch-to-speed-up logic readable and lets the speeds be adjusted in one place.

In LootBoxOpenDemo, the touch handler calls SwitchPlaySpeed(SPEED_4) when a touch is Stationary. On Ended or any other state it calls SwitchPlaySpeed(SPEED_1). FitToCurrentSpeed picks between the two using m_isOnTouch. SwitchPlaySpeed then clamps the timeline and tween speeds to SPEED_1 whenever m_isDefaultSpeed is set. MakeDefaultSpeed sets that flag and calls SwitchPlaySpeed(1.0f) directly. LootBoxStartDemo has the same pattern through TimelineSwitchPlaySpeed on Moved/Stationary versus the default case. The constants probably live in LootBoxDemoAbstract, which both classes extend. These call sites care about roles, not numbers, so I want names that say "default" and "fast-forward."

I'm adding role-named members, DefaultSpeed and FastForwardSpeed, in the shared base and pointing every SPEED_1 and SPEED_4 use at them. The alternative is to keep the SPEED_n constants and add role-named aliases. That would leave two vocabularies side by side, so I'm swapping the references fully. The comments in MakeDefaultSpeed and FitToCurrentSpeed mention SPEED_1 and SPEED_4 by name, so I'll update them too. The literal 1.0f in MakeDefaultSpeed stays. It still requests normal speed, and the m_isDefaultSpeed clamp forces DefaultSpeed regardless. I need to confirm that DefaultSpeed and FastForwardSpeed hold exactly the old values, and I still need to check other subclasses or files for leftover SPEED_ references before removing anything.

Behaviour must not change. A test should check three things: holding a touch drives timeline and tween speed to FastForwardSpeed, releasing or cancelling returns it to DefaultSpeed, and while m_isDefaultSpeed is true both stay at DefaultSpeed even during a held touch. It should also check that the start demo's timeline follows the same touch-to-speed mapping.